When a store's send worker is restarted, the old worker thread can keep looping and sending queued messages alongside the new one. This can produce duplicate or interleaved sends to the scale or store. Only the controller's current worker should process the queue and send.

The worker loop keeps running while LojasController.Instancia.ThreadPrincipalAtiva and this controller's threadAtiva are both true. Envia bails out only when threadAtiva is false. If the controller starts a fresh worker and stores it in threadLoja, probably after resetting threadAtiva back to true, the previous thread never sees a false flag. It then keeps dequeuing and sending in parallel with the new one. The flag cannot tell the two threads apart.

I want each thread to check its own identity. The loop condition and the guard in Envia both get a check that threadLoja is still Thread.CurrentThread. A superseded thread then leaves at its next iteration, and if it is already in the middle of an item, Envia refuses to send. Items still queued stay for the new worker to handle. I still need to look at where threadLoja is assigned, to confirm it is set before the new thread first checks the condition. Otherwise the new worker could exit at once. A test should start a worker, replace it, and assert that only the current thread ever sends.